The test helper that drives the app to its Login screen returns as soon as the login page appears. At that point the realms may still be loading from the server, or a dialog may be open. Tests that go on from there can then act on a half-ready screen. The helper should return only once Login is fully loaded, with the server's realms in place, and no dialog is showing.

Right now `StartToLogin` waits for the first screen dump and then loops up to 30 times. On each pass it taps "Trust" if the untrusted-certificate prompt is showing, and otherwise sends `wait 1`. It stops as soon as the screen text contains "LoginPage". The page name shows up before the realms arrive from the server, so callers can get a Login screen that isn't ready yet. The same happens if a dialog is still open over it. I'd rather key on something that only shows once the realms are loaded. The register link, `#loginScreen_createAnAccount_button`, does that, so the loop should wait for it.

I also want to require that the dump has no "dialog:" marker. That way a still-open certificate prompt, or any other dialog, keeps the loop going, and the Trust tap can still fire. The final assertion should check for the register link instead of "LoginPage". If the 30 tries run out, the failure then names the real missing condition. A dialog with the link behind it would still pass that assertion. I accept that, because the loop's job is to wait, and the assertion's job is to confirm Login is loaded. I'll update the doc comment so it says the method waits for the realms.